The Invoke-Vcf* cmdlets in the SDDC Manager API module, including Invoke-VcfGetResult, take their Invoke verb from the wrong standard PowerShell verb group. They should use the proper group so the module builds cleanly, while the cmdlet names users type stay exactly the same.

The Cmdlet attribute on InvokeVcfGetResult passes VerbsCommon.Invoke as its verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably either a build break or depends on some local definition I still need to check. Either way, it points at the wrong category. The same pattern appears on many sibling cmdlets: VcfGetTask, VcfCancelTask, the network pool, NSX cluster and criterion cmdlets, certificate authority, cache refresh, export, and OpenId. I'm fixing all of them together rather than adding an alias or shim that would keep the misleading reference around.

Switching to VerbsLifecycle.Invoke leaves the verb string as Invoke. Every cmdlet keeps its Invoke-Vcf… name, and SupportsShouldProcess, ConfirmImpact.High and OutputType stay untouched. I'll also search the rest of the project for any remaining VerbsCommon.Invoke uses. A test should load the module and check that Invoke-VcfGetResult and the other renamed cmdlets resolve under their existing names and raise no unapproved-verb warning.